Reversing a path geometry gives wrong shapes. Reversed arcs lean the wrong way because their ellipse rotation comes out mirrored. Reversed poly-line, poly-Bézier and poly-quadratic-Bézier segments come out with the points in the wrong order and one point too many. The start point carried on to the next segment is also not updated after such a segment, so every segment after it is off. A reversed path should trace exactly the same outline as the original, only in the opposite direction.

Reversing a segment means it must end where the original started and begin where the original ended. In the arc branch, `startPoint` is set to `arc.Point` and the new `ArcSegment` ends at `startP`. For arcs this handling is correct, except that the rotation angle is negated. Reversing travel along an arc does not change the ellipse, so `RotationAngle` must be kept as it is; only `SweepDirection` flips. `IsLargeArc` stays the same, as it already does.

The poly branches pass `ref startP` to `InvertPointCollection`. That helper writes the new start point back through its ref parameter, but the write lands in `startP`, while the arc branch updates `startPoint`. So after a poly segment the carried start point probably stays stale. I'll pass `ref startPoint` instead; before the call it should still hold the original start, which is probably what `startP` was copied from. That is worth confirming.

`InvertPointCollection` itself is also wrong. It puts the original start first, then all points from last to first, and hands back `pointCollection[0]` as the new start. That makes count+1 points and uses the wrong start. For points p0 to pn-1 reached from start S, the reverse should be pn-2 down to p0, then S, and the new start is pn-1. This also keeps Bézier triples intact: [c1,c2,p] becomes [c2,c1,S]. With a single point the result is just S, and an empty collection leaves `endPoint` unchanged. Tests should reverse an arc with a non-zero rotation, a two-curve PolyBézier, and a polyline followed by a line. Each reversed path should end at the original start and trace the same outline.